In the main menu's class/trait selection screen, hovering a talent or ability shows its tooltip, but the status effects it applies are not explained. Fireball's tooltip, for example, does not list Burning. In-game tooltips already show these extra info panels. The menu tooltips, both mouse and gamepad variants, should show them too, so players understand effects before they start a run.

The main menu scene builder creates four tooltips on the traits setup object: TalentTooltipPanel, AbilityTooltipPanel and their _Gamepad counterparts. It never fills their StatusEffectTooltipPanels, so the lists of AdditionalInfoTooltipPanel stay empty and the status effect descriptions have nowhere to render. The in-game scene handles this with a private StatusEffectPanels helper in InGameScene. That helper adds four AdditionalInfoTooltipPanel children named "StatusEffectPanel0" to "StatusEffectPanel3" under a tooltip.

I could copy the helper into the main menu scene, but a shared public version on SceneBuilder is cleaner. SceneBuilder already owns Add, and both scenes call it. The in-game call sites then switch to SceneBuilder.StatusEffectPanels, and the private copy goes away. In the menu I call it on all four tooltips, after they are created and before the trait loop. The gamepad variants need it as well, or controller players still see no effect panels.

The test should hover Trait1Left after BeginRunButton is clicked (Fireball), read the first status effect panel on the ClassTraitSelectStub's AbilityTooltipPanel, and assert that it is shown and that its text contains "Burning".